The query widget name enumeration mixes Chinese identifiers such as 条件单, 持仓 and 成交 with inconsistently styled English ones such as OrderWindow. The names should follow one consistent English convention across all query widgets, so the code is easier to read, search and maintain.

Each query control, including this conditional-order one, passes a QueryWidgetName member to QueryConfigsManager.UpdateDataGridColumnConfigs. It also compares widgetConfigKey against that member's ToString() in IsDiyWidget to tell the built-in widget from a DIY copy. Today the members are a mix of Chinese words and English names with no common pattern. I am renaming all of them to English names ending in Widget: CondOrderWidget, StopOrderWidget, OrderWidget, TradeWidget, PositionWidget and StockOptionPositionWidget. Every call site then has to be updated together, in the UpdateDataGridColumnConfigs and SetValue calls and in each IsDiyWidget check. A plain rename is enough. Adding aliases would keep the inconsistency alive.

The catch is that ToString() output is used as data, not only as an identifier. If the default configKey passed to the built-in widgets is the old string, IsDiyWidget would start returning true for them. If the manager probably uses the enum name as a node or key in saved settings, existing user layouts would stop loading. I still need to check where configKey values come from and whether saved configs need migrating. A test should confirm that the default widget is not treated as DIY and that previously saved column and sort settings still load.